In BtnAutoLayout, the counter of visible buttons that have text is called num. The name says nothing about what it counts, even though it feeds both the scale factor and the overflow check in the two layout branches. Anyone reading or changing the layout arithmetic has to trace where num is incremented before they can trust the formulas. The counter should have a descriptive name in both branches, and the button layout should behave exactly as it does today.

BtnAutoLayout keeps an int, num, that starts at zero. In each of its two branches, one for more than 25 controls and one for the rest, num goes up by one for every UPanel that is Visible and has non-empty Text, while that panel's maxWidth is added to maxallWidth. After the loop, num - 1 gives the number of arrow gaps, each Resources.main_arrow.Width wide. That gap count is used twice: once in the scale factor bl, which is the panel width minus the gaps, divided by maxallWidth, and once in the overflow flag sy. The logic works, but the name num hides that it counts visible buttons with text, and that is the quantity that decides how many arrows appear between them.

I am renaming it to visibleCount everywhere it appears: the declaration, both increments and the four uses in bl and sy. This is a rename only. I leave the divide-by-zero behaviour that the existing comment notes, when no button with text is visible, alone. I also don't pull the duplicated counting loop out into a helper, because that would change the structure when the aim is only to make the code readable. The variable is local to this method, so no other code refers to it.

Since behaviour must not change, the right check is that layout results stay the same. For both the more-than-25 path and the smaller path, with a mix of visible, hidden and empty-text buttons, the computed button positions and widths should match before and after the rename.